Consuming a session from a bono only ever happens "now", so nothing checks that a bono is used inside its validity window. The last day before expiry should still work. A date after the expiry day, or before the purchase date, should be rejected. That way expired or not-yet-valid bonos can't be used.

Today the test for bonos in ActividadesTests sells a bono, issues its invoice, calls bonos.Consumir(id) and checks that the balance drops to 4. Nothing exercises the date of consumption. The bono carries FechaCaducidad, but I need to confirm how Consumir treats it. Probably the consumption date is taken implicitly, so a bono could be consumed after expiry or before purchase without complaint. I want Consumir to accept an optional date. When the date is omitted it keeps using the current moment, which keeps the existing call working.

The check should compare whole days. Any time on the expiry date counts as valid, so FechaCaducidad plus 20 hours still consumes. The next day throws ReglaNegocioException. So does yesterday, which is before the bono was sold today. Comparing full DateTime values would wrongly reject the afternoon of the last day. The test should pin exactly these three cases. Any other callers of Consumir should be checked to confirm the optional parameter doesn't change them.